The image viewer control keeps the document that actually sends pages to the printer in a field named `previewDoc`. That name suggests it only serves print preview, which misleads anyone reading the print path. The field should be named for what it does, and the test that reaches into it must keep working.

In wdImageViewerCtrl, `previewDoc` is the PrintDocument wired to Print_Page in the constructor. SetPageInfo copies the page-setup document's DefaultPageSettings onto it and returns it. The print routine calls `previewDoc.Print()` after the dialog returns OK. So it is the real print document, and `pageDefaults` is the separate one that holds page-setup state. The name `previewDoc` misdescribes it. I'm renaming it to `printDoc` in the declaration, the PrintPage hookup, SetPageInfo and the Print call. Behaviour doesn't change.

The catch is that the margins test gets the field by reflection, using the string "previewDoc" with Instance | NonPublic flags. A rename won't break the build there, only the test at runtime: GetField returns null, and GetValue then throws. So the test's string has to change to "printDoc" too. The test should still pin down that the MarginBounds seen in PrintPage on this document match what page setup chose. I'll probably also search for other reflection or string uses of the old name.